The level spawning code uses misleading variable names. In the Level5 spawn routine, the value that picks where along the track an enemy or obstacle appears is called `frequency`, though it is a horizontal position, not a rate. The object just created is held in a variable called `enemies`, though it is a single object and is sometimes an obstacle such as the rock wall. Other level classes follow the same pattern. I'd like names that say what the values actually are, so the spawning code is easier to read and maintain. Spawn behaviour should not change.

The spawn routine in Level5 runs four loops, one each for CactusMonster1, CactusMonster2, RockWall and Speeder. Each loop draws a float with Random.Range(spawnPos, spawnPos + mainSpawnLookAhead) and stores it in a local called `frequency`. It then instantiates the prefab loaded from Resources at a Vector3 whose x is that value, with a fixed or random y and a z of -2f. It casts the result to GameObject, stores it in the shared local `enemies`, and passes its name to GameVars.loadLevelItem with either "Enemy" or "Obstacle".

The problem is only one of naming. `frequency` sits next to the real frequency values `baseFrequency` and `enemyFrequency`, so a reader can easily think the random draw is a rate when it is the x coordinate of the spawn point. `enemies` is plural but holds one object at a time. It also holds the RockWall, which the code itself registers as an "Obstacle". The loop bound `enemiesToSpawn` also counts obstacles. I'm leaving that one alone to keep this change small and limited to the two names that mislead most.

I'll rename `frequency` to `enemyTilePosition` in each loop, and rename `enemies` to `spawnItem` along with every use of it: the assignment from Object.Instantiate and the `.name` passed to loadLevelItem. "spawnItem" is neutral between enemy and obstacle, which fits how loadLevelItem is called. I considered splitting the loops into a shared helper, because the four blocks differ only in prefab path, y value and category string. That is a larger refactor, though, and it would mix a structural change into what should be a pure rename. So I'll keep the loops as they are.

Nothing about behaviour may shift. The Random.Range bounds, the y values (-2.8f, -3.6f, -2.464384f, and Random.Range(-3, 3) for the Speeder), the z of -2f, Quaternion.identity, the prefab paths and the "Enemy"/"Obstacle" strings all stay exactly as they are. The order of Random calls also stays the same, so a seeded run produces the same layout. Each `enemyTilePosition` is declared inside its own loop body, as `frequency` was, so the repeated declarations don't collide. `spawnItem` stays a single local declared once before the first loop.

For consistency, the same renames go into the other level classes that share this pattern. In Level6 and Level7 the locals become `enemyTilePosition` and `spawnItem` in the same way. In Level9 the single-letter `b` becomes `enemyTilePosition`, and the `MP` local becomes `middlePanel`. That last rename changes the Resources.Load path string from "/MP" to "/middlePanel". That is not a pure rename, so before finishing I need to check that the prefab assets under the Level9 folder match the new path, or rename them too. I should also search the rest of the project for any remaining `frequency` used as a position.

No unit tests probably exist for these spawn routines. The thing to pin down is that behaviour is unchanged. With a fixed Random seed, the same prefabs should spawn at the same positions, and GameVars.loadLevelItem should receive the same categories and names in the same order as before. For Level9, a check should also confirm that the middle panels still load, so the path change does not leave Resources.Load returning null.